The wizard presenter that fills the TV, SIP and Wi‑Fi details compares router settings against SettingState member names that no longer match the enum the other presenters use. It should use the current names so the project builds and these sections show correctly.

Right now the presenter sets View.ShowTv, View.ShowSip and View.ShowWifi by comparing tvSipRouter.TvSetting, tvSipRouter.SipSetting and wifiTvSipRouter.WiFi against SettingState.Enabled. The other presenters that are moving with this one all use SettingState.Enable, Disable and Same. So the enum probably names the enabled state Enable, and Enabled probably no longer resolves. I could add an Enabled alias to the enum, but that would leave two spellings for one state, and the other files are clearly settling on Enable. So I will just rename the three comparisons here. The port numbers, Wi‑Fi key and SSID assignments stay as they are.

A test should check that each flag is shown only when its setting is Enable, and is hidden for Disable and for Same. It should also cover the case where tvSipRouter is null and the else branch runs. Any remaining uses of the old names elsewhere in the project still need a look.